The daily prize named "4 aircraft of the current daily gift" (4架当前日常赠送潜水艇) is announced as "Air-drop of 3 aircraft". The saved grids also still hold one "type 0" entry afterwards. The shop's online air-drop has the same wrong count. The prize text should match what is promised, and the saved grid state should reflect the full drop, so players get what the wheel says.

Today the daily-prize test accepts "RewardDesc: Air-drop of 3 aircraft" and exactly one match of "type\W+0" in GridsData. That pins the behaviour I want to fix. The prize is meant to be four aircraft, so the expected description becomes "Air-drop of 4 aircraft" and GridsData should contain no type-0 entry at all. The shop drop test needs the same: "Air-drop of 4 aircraft", and ONLINE_DROP_TIMES now expected at "2" instead of "1". That drop-counter change probably follows from how the game code counts the drop. I still need to check that in the game code rather than assume it.

The sign-in test sets the timestamp back 24 hours with a raw text Replace of the stamp value over the whole prefs file. That would also rewrite any other field that happens to hold the same string. I'd rather change one key through the JSON. So I'm adding a GameRun.SetPref helper that edits strings[key] and writes the file back, and the test uses it.

Because every test drives the game as its own process with in-game time, I'm also turning off test parallelization. That keeps game time from being raced by the other runs. The assertions should pin the exact reward text, the absent type-0 entry, and the GEM values 40 and 70 across the two sign-in days.